The quotation approval screen is out of step with the shared approval domain. It still refers to approval-flow and quotation status names that the domain does not use, so it will not build against it. It also runs approvals and reads the flow history under the purchase approval place instead of the quotation place, so quotation decisions and their history end up under the wrong place. The screen should use the domain's current status values and treat quotations as their own approval place, matching the other approval screens, without changing what it does for the user.

Today the quotation approval page builds its `ApprovalService` with `ApprovalPlaceEnum.Purchase`, and the flow-history handler passes the same place to `GetApprovalsFlowAsync`. Its status handling uses `ApprovalFlowStatusEnum.Pendding`, `Waiting`, `Approved`, `Denied` and `NoFilter`, and its quotation checks compare against `QuotationStatusEnum.Pending`. Those names no longer match the domain. The flow statuses are now `Pending`, `PengingSeq`, `Approve`, `Disaprove` and `None`, and a quotation waiting for a decision is `QuotationStatusEnum.PendingApproval`. The places are also being regrouped: the pattern and sequence configuration screens now list `Quotation`, `RequestPurchase`, `Contract`, `Measurement` and others, and the request-purchase approval page moves to `RequestPurchase`. So this page needs to follow.

The place matters more than the renames. While it stays on `Purchase`, approvals requested from this screen and the history shown under the quotation grid go to a place that is not the quotation place. Switching both the service and the history lookup to `ApprovalPlaceEnum.Quotation` keeps them consistent, so the history grid shows the flows this screen created. The `Quotation` entry now listed on the configuration screens is probably where the matching patterns are set up, so I only need to point this page at it.

For statuses I am mapping each old name to the new member with the same meaning and keeping every rule as it is. After approve, disapprove or the flow action, the filter goes back to Pending and the grid reloads. The startup call only sets Pending and loads nothing. A deselected row is reset to Pending and its `LineTotalOfAnalysis` is taken off `appTotal`. The comment is allowed only when no selected flow is marked `Approve`. `GetStatus` still offers three entries: pending, approve and disapprove. In `FillQuotations` the branch keeps its shape: Pending and the sequence-pending status go through `GetAll`, and anything else, including `None`, goes through `GetByAll`. I need to be careful that `Waiting` maps to `PengingSeq`, unclear as that spelling is, or the Waiting search would quietly move to the other query. Both quotation guards, the one in the bulk loop and the single-id check, must compare against `PendingApproval`. Otherwise every quotation would be rejected with "não está pendente de aprovação".

Two compile details come up. I am adding the `ContractOne.UI.Supply` import, and that namespace probably also has a `Consts`. The unqualified `Consts.Field_Sel` would then become ambiguous, so I am aliasing `Consts` to `ContractOne.Domain.Consts`, which keeps the selection-column lookup as it was. The cell-changed handler switches on `grid.FocusedColumn.FieldName` with a `case` label of `PurchaseOrder.FieldsName.StatusId`. A `case` label needs a compile-time constant, and that field probably no longer qualifies, so a plain equality check with the same body is the smaller and safer choice than restructuring the handler. Ticking `Sel` when the status cell changes, then refreshing the row and updating totals, stays the same.

I am not touching the query classes or the service itself. The enum values stored in the grid's `StatusId` column come from the casts, so it is worth checking that the integer values behind `Pending`, `Approve` and `Disaprove` match what the database rows and `ApprovalFlowStatus` IDs hold. `GetStatus` filters by those IDs.

A test should pin down that the quotation service and the history lookup both use the `Quotation` place, and that a selected quotation not in `PendingApproval` throws before anything is sent. It should also cover that Pending and `PengingSeq` route to `GetAll` while `None`, `Approve` and `Disaprove` route to `GetByAll`, and that deselecting a marked row puts it back to Pending.